Deleting a chapter's progress by id wipes the wrong chapter's inventory and shared files. It uses whichever chapter is currently loaded, and it does nothing if that chapter's storages were never created. Deleting chapter 2 while chapter 1 is loaded should clear chapter 2's files and leave chapter 1's alone.

Today DeleteProgress(id) builds per-id storages for notes and other files. For the inventory, though, it calls sceneInventoryStorage.RemoveContent(). That field belongs to the chapter that is loaded. Likewise sharedSaves.DeleteProgress() clears the shared storages that LoadProgress created for the active scene, and it only runs if LoadProgress has run. So deleting another chapter's slot destroys the loaded chapter's inventory and shared values, and the target chapter's files survive.

I'll follow the pattern the notes storage already uses. I'll build the inventory storage from scenePrefix plus the id, and pass that same name to the shared saves DeleteProgress. That method then creates its own savevalues, variomators and multivariantSprites storages for that scene instead of relying on the loaded fields. Reusing the loaded fields can't be made correct for an arbitrary id. The doc comments on both methods, and the LoadProgress comment that says DeleteProgress depends on it, need updating.

The test should first write ta2 inventory and shared savevalues files, then delete progress 2. It should assert that those files are gone and that ta1's inventory and shared savevalues files remain.